Local variable names across the UI and gameplay scripts are vague or misleading, which makes the code harder to read. Examples are `re` for an ad-availability result, `textCol` for a Text component, and underscore-prefixed locals that look like fields. They should get clear, conventional names without any change in behaviour.

In the game-end earnings window, the refresh logic stores the result of `IsAvailableAD` for `GL_ConstData.AD_GameOverMulti` in a local called `re` and passes it straight to `SetLoadGameOverMulti`. The alpha-fade coroutine fetches the root's `Text` into `textCol`, which reads like a colour rather than a component. I'll rename these to `isAvailable` and `text`. `_timestamp` in this file seems to be the field that is later passed to `PlayAD`, so I leave it alone. The other files have the same kind of problem: underscore-prefixed locals such as `_timestamp`, `_fish` and `_reward`, and generic names like `flag` or `top`.

This is a rename only, so the risk is shadowing or clashing with names already in scope. Before settling on `text`, I need to check that the class has no member named `text` that the coroutine relies on. The Text lookup, the null check and the alpha lerp must stay exactly as they are. There is no logic to test. A compile and a quick look at the end screen's fade and ad-multiplier button should be enough.